In the multi-day gap cost, a shortfall against the minimum duration adds almost nothing. The missing hours are added as raw hours to a millisecond cost, so five missing hours shift it by only 5 ms per gap-day. The penalty should weigh the missing time at its real size.

Right now, when combinedDuration is below minimumDuration, I compute missingDuration and divide it down to whole hours as missingHours. I then add that hour count straight to workingDayMillis, which is in milliseconds, before multiplying by gapCostIndex. The unit mismatch makes the shortfall penalty almost invisible. The existing comment even admits it shifts the cost by only a few milliseconds. In the documented example, a 16-hour gap with 5 missing hours comes out at 29,376,005 ms, so the optimizer has no real reason to avoid short working spans.

The fix converts missingHours back to milliseconds (times 3,600,000) inside the sum. The same example then becomes 47,376,000 ms. I keep the integer division, so only whole missing hours count and sub-hour shortfalls still add nothing. That truncation stays as is. The gapMillis / 100 term and the multiplication by gapCostIndex do not change. Both comments need updating to match the new behaviour. A test should pin the 16-hour, 5-missing-hour example to 47,376,000, and should also check that a shortfall under one hour adds no extra cost.